In MenuTypist, local variables are named `myPrefab` even though they hold instantiated objects, not prefabs. This happens both in the loop that builds the hidden alphabet templates and in WriteCharacter, which places a visible copy. Readers can mistake these locals for the `characterPrefab` asset itself. The names should say what each object is. Behaviour must stay exactly the same.

In the setup loop, `myPrefab` holds the result of `Instantiate(characterPrefab, ...)`. That is one letter: parented under `alphabetParent`, deactivated, scaled, given its TextMesh text from `alphabet[i]`, with its BoxCollider2D shrunk to three quarters, and stored in `characters[i]`. In WriteCharacter, a second `myPrefab` is a clone of one of those stored letters. It is placed at `location`, parented to `charactersParent`, and activated. Two unrelated locals share one misleading name. Either could be confused with the serialized `characterPrefab` field. So I'll call the template `letter` and the placed copy `instance`, which separates the template from the copy on screen.

I'm leaving `myTextMesh` and `myBoxCollider` as they are. The `my` prefix is noise, but it doesn't mislead, and I'd rather keep this a pure naming fix. Both new names are local to their own scopes, so they can't shadow or collide with each other. I'll still check that no field in the class is called `letter` or `instance`. Similar clarity renames in Levels, Gen1 and WordChecker go with this as one cleanup. The rename changes no logic, so there is no new behaviour to test. A quick play-mode check that letters still spawn, scale and collide as before is enough.